The ReportingService 2005 client proxy's asynchronous completion callbacks (ListReportHistory, DeleteReportHistorySnapshot, FindItems, CreateSchedule, DeleteSchedule, SetScheduleProperties, GetScheduleProperties, and GetReportHistoryLimit elsewhere) try to raise their Completed events directly. Those events have explicit add/remove accessors, so the event name cannot be invoked from inside the class. The delegate fields behind the events also have unclear names that make the code hard to follow. Each completion should reliably reach the handlers subscribed to its Completed event, and the proxy should build cleanly.

Each OnXxxCompleted method is posted back on the captured context when an async call finishes. It checks whether the public event is non-null, casts the state to InvokeAsyncCompletedEventArgs, and calls the event with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The events themselves are not field-like. They declare add and remove bodies that build the delegate list with Delegate.Combine and publish it through an Interlocked.CompareExchange retry loop against a private delegate field. For an event written that way, C# only lets the name appear on the left of += or -=. A null test on it, or an invocation of it, is not valid inside the class.

The root cause is that the event and its storage are separate members, and the raising code targets the wrong one. The delegate fields the accessors use have names such as xz and ya. Those names say nothing about which event they belong to, and that is probably how the mismatch went unnoticed. I want each raise site to read and invoke the same field that the add and remove accessors swap, so the handlers a caller subscribed are the ones that run.

I could make the events field-like again and drop the custom accessors. That would let the existing raise code compile, but it throws away the explicit lock-free subscription logic that the accessors implement deliberately and document at length. Instead I keep the accessors exactly as they are and give each backing field a descriptive name: listReportHistoryCompletedHandler, deleteReportHistorySnapshotCompletedHandler, findItemsCompletedHandler, createScheduleCompletedHandler, deleteScheduleCompletedHandler, setSchedulePropertiesCompletedHandler, getSchedulePropertiesCompletedHandler and getReportHistoryLimitCompletedHandler. The raise sites then test and call those fields. The public event names and the event-args types stay unchanged, so subscribers see no API difference.

The rename has to be applied everywhere the old field names appear: the field declarations, both the initial read and the CompareExchange target in every add and remove accessor, and the matching OnXxxCompleted method. That includes OnGetReportHistoryLimitCompleted, which sits in another part of the partial class. A single leftover reference to an old name will fail to build, so the compiler catches misses. I still need to grep the remaining async operations for the same event-invocation pattern, since more callbacks than these probably share it. The event-args classes are used as-is by the raise sites, and their constructors take the same four values passed today.

The no-subscriber behaviour stays as the comments describe: when the field is null, the result and any fault in e.Error are dropped and nothing is thrown. The raise code also reads the field once for the null test and again for the call. A concurrent removal between those two reads could be worth a separate look, but the scope here is connecting the raise sites to the right storage.

A test should subscribe a handler to, say, FindItemsCompleted, complete the call through the callback path, and assert the handler runs once. It should also check that the args expose the results, with a fault surfacing through Error. It should confirm that with no subscriber the callback returns without throwing, and that after unsubscribing the handler is no longer invoked. Subscribing two handlers and removing one should leave exactly the other firing, which also exercises the accessors against the renamed fields.